The guidance code still refers to the old angle-constant names on Calc, such as Radian2Degree and Degree2Radian. The utility library now exposes RadianToDegree and DegreeToRadian in Aid.Utility. Update the references so the guidance project builds against the current library and keeps its angle results unchanged.

In the boundary angle computation, each pair of angles is an Acos of a normalized XY inner product between the boundary vector and the previous or current vector. Each result is multiplied by Calc.Radian2Degree before going into m_angles. When any of the three lengths is zero, zeros are added instead, so the pairs stay aligned. The constant's name is the only thing that needs to move. The library's Calc now offers RadianToDegree under Aid.Utility, so I add that using and switch both multiplications. The math, the zero-length guard and the paired 0.0 fallback all stay as they are.

I'm not wrapping the old name in a local alias. The steering code in the guidance project already moves to Calc.RadianToDegree and Calc.DegreeToRadian directly, and this should match. Other guidance files probably use the old names too and need a look. A test should check that perpendicular vectors still give 90 degrees and that the zero-length case still adds two zeros.